When every column of a grid or tree list is visible, column changes are not reported. Reordering columns, or showing the last hidden one, therefore sends nothing and the saved layout goes stale. Also, a column that is both visible and grouped is reported twice. Every change should be reported, with each column appearing once.

In the column-change handler, for a GridViewBase I only call HandleChangedColumns when gridView.VisibleColumns.Count differs from AssociatedObject.Columns.Count. The TreeListView branch has the same count check in its condition. That means when all columns are visible, any event is swallowed. A pure reorder never gets through, and neither does re-showing the last hidden column. The grid branch also builds its list with Concat of VisibleColumns and GroupedColumns, so a column that is visible and grouped at once is emitted twice, which the comment openly admits.

I'll drop the count guard in both branches so every event goes to HandleChangedColumns. For the grid I'll use Union instead of Concat. That relies on default reference equality of the column objects, which is enough here since it is the same column instance in both collections. I'll keep the FieldName and VisibleIndex/GroupIndex filter as it is. Tests should cover three cases. A reorder with all columns visible must send the new order. Showing the last hidden column must send the change. A grouped and visible column must appear only once.